After saving a preset, its slot keeps the name it got at save time. Typing a new name into the name field, which is still selected from the first edit, should rename the saved slot. The renamed entry should also be what gets written to the config file's Presets section.

Today the preset test saves slot 6 as "Myset" and then checks that the config file holds "Slot6 = Myset|MA|". Once a slot holds a saved preset, typing into the name field again does not seem to carry the new text through to that slot. I want the field to stay selected after the first edit, so that one more typed name renames the existing preset without a second save. The renamed entry should then be what the config file persists. I still need to check how the popup's name field and the Presets writer are wired before deciding where the rename takes hold.

For the test, I extend the existing flow rather than write a new one. After the save, I type "Mine" into nameField(popup) with the false flag that the helper takes, and assert that the "Slot 6" label reads "Mine". Later I expect the file to contain "Slot6 = Mine|MA|" in place of the old name. The rest of the payload, and the Match.HideAbilities=true check, should stay unchanged.